The measurement (drive) screen cannot record anything yet. There is no way to start or stop a recording of the chosen procedure's measurement from it. Reloading it does not bring back the saved procedures. It also never shows where the tracker was last found. The screen should record the selected measurement of the selected procedure, starting the camera capture if it is not already running. It should say clearly when nothing valid is selected. When a recording ends, it should move on to the procedure's next measurement. It should show the latest tracked pose. Until then the screen cannot be used to take measurements.

Right now the container view model only holds the verify, recording-status and procedure-setup view models and the selected tab index, and ReloadData is an empty TODO(issue 7). The pieces it needs now exist in the other view models. ProcedureSetupViewModel has SelectedProcedure, SelectedMeasurement and a ReloadData that reloads the saved procedures and picks the first. RecordingStatusViewModel can start and stop a recording and returns a MeasurementResult. VerifyViewModel can capture and raises FrameProcessed per frame pair. So this class mostly has to wire them together. ReloadData just delegates to the procedure setup.

Starting a recording has to guard its selection. Procedure or measurement can be null. Also, the selected measurement can be stale: it may still belong to a previously selected procedure. So I also check that procedure.Measurements contains it. If any check fails, I show a message through MainViewModel.ShowMessage and start nothing. Otherwise I start the recording status with the procedure and measurement names first and only then call VerifyViewModel.StartCapturing, so frames from a freshly started capture are counted. StartCapturing is documented to do nothing while already capturing, so calling it unconditionally is fine when the preview is running.

Stopping returns the result and advances the selection. I compute the next index as IndexOf + 1, falling back to 0 when there is no procedure. A measurement not found gives IndexOf of -1, so next is 0 and nothing moves. I only advance when the result is non-null, next is positive and next is below Count. The last measurement therefore stays selected rather than wrapping around. Because StopRecording returns a value, the command wraps it in a lambda. The commands use the MVVM Light RelayCommand, like the other view models.

For the details tab I subscribe to FrameProcessed in the constructor and store the pose in LatestPose. Null is stored too, so a missed frame clears it. That event is raised on the capture thread, so PropertyChanged fires off the UI thread. WPF usually marshals scalar property bindings, but that probably needs a look. DetailsTabVisible starts true. Tests should pin down several things:
- no recording starts and a message appears when the selection is missing or belongs to another procedure;
- a valid start begins both recording and capture;
- stop moves to the next measurement but not past the last, and not at all when the result is null;
- a raised FrameProcessed updates LatestPose, including to null.